In the output window, when the text is in fit-to-width mode and I pick View > Zoom > 200, the 200% doesn't stick. As soon as the tree pane is shown and the text gets narrower, it is fitted to the width again and my chosen zoom is lost. A zoom picked from the menu should hold through a resize, just as a zoom button's does.

In OutputFrm, the menu zoom handler drops the command's resource prefix, moves the slider with UpdateZoomControls, and sets the combo box text to the control's ZoomFactor. It never leaves the page-fit state. So in FitToWidth the form still counts as fitting. When ToggleTreeView narrows the text area, the fit runs again and overwrites the 200 the user picked. Going by the existing comment, the zoom buttons step from the zoom the slider moves to; it says nothing about the fit modes. The menu should do the same by calling SetPageFitState(_PageFit.Normal, False) before it updates the zoom controls. Leaving the mode is better than special-casing the resize path, because it matches the button behaviour. The combo box and the slider then still reflect the real factor.

The test builds an OutputFrm at 96 dpi and puts it in FitToWidth with SetPageFitState. It clicks MenuViewZoom200 through reflection, calls ToggleTreeView, and asserts that textControl1.ZoomFactor is 200. Showing the tree pane is what makes the text narrower, so this pins the bug down directly.